The interaction tests repeat the same five-step "aim at a spot, wait a frame, aim again, press E, update" sequence in several places. The copies have already drifted: some release the keys first and some do not, so an E left held from an earlier step may not count as a fresh press. The bed test also ends by asserting that no zombie anywhere is alive after sleeping, which is wider than what it sets up. I want one consistent way to press E at a world position, and a sleep check that is about the street zombie the test places.

Right now the door test, the container test and the bed test each spell out the interaction by hand. They call run.Aim, run.Update("UpdatePlay"), run.Aim again, run.Keys(Keys.E) and run.Update("UpdatePlay") once more. The reason is that UpdatePlay acts on the highlight and range left by the previous frame, so pointing has to happen one frame before the key goes down. The copies differ in one way that matters. The second press in the door test and the second press in the bed test call run.Keys() first, while the first press in each test and the container press do not. If E is still held from a previous step, the game probably reads no new press, so whether a press registers depends on what ran before it.

I'll add one static helper on the test class that takes the run and an x, y world position. It always releases all keys, aims, updates once, aims again, presses E and updates again. Every press then starts from a known state. Releasing keys even when nothing is held adds no extra frame, and I think that is harmless for these tests. A doc comment on the helper will record why the aim happens twice, since that is the part a reader would be tempted to simplify away. I prefer a plain helper over a method on GameRun because the "frame before" rule is a detail of how these tests drive UpdatePlay, and the helper can sit beside the test's other static helpers.

Each call site then becomes a single line. For the door test, that covers both the in-reach press at col * 128 + 10 and the out-of-reach press five columns to the left, which still has to leave "Out of range" in systemMessage. For the container, the press is at box.colRect.Center. For the bed, both presses are at bed.colRect.Center: the first still has to produce "Building must be completely secured before sleeping", and the second has to start sleep, so sleepTime becomes greater than zero.

The bed test also needs a tighter last assertion. It marks every zombie dead and puts one new zombie on the street at world.zombie[0]. After about eight in-game hours it currently demands that no zombie in world.zombie is alive. Over that span the world probably adds or revives zombies on its own, so the broad check can fail for reasons the test never set up. I'll keep a reference to the street zombie when creating it and assert that this zombie is no longer alive. That pins the behaviour the test's comment describes and leaves the rest of the population alone.

The clock assertion stays as it is: inGameTime must be at least the starting clock plus eight hours after the 16 frames at 0.2. None of the helper's callers depend on keys still being held from an earlier step, so releasing them at the start changes no expectation. Other test files are also being tidied, sharing a divider Find through WorldTests and walking every floor when securing a house, but this file only needs the helper and the narrower zombie assertion.